The serial settings screen ignores the bit rate and the threshold. When it opens, is reset or reloads, those two fields do not pick up the values stored in the settings. When the user applies changes, edits to them are never written back, so they are silently lost. Cancelling an edit does not undo a changed bit rate either. Both values should load and save like stop bits, parity and bit order, and a cancelled bit-rate edit should revert.

Today `SerialSettingsPresenter` fills its working fields (`_stopBits`, `_parityDefinition`, `_bitOrdering` and the others) from `_settings` in several places: its constructor and at least two later refresh or reset paths. Its apply method copies the same fields back onto `_settings`. `_baudRate` and `_threshold` take part in none of this. They never reflect the stored `BitRate` and `Threshold`, and whatever the user types is never persisted. `BackupValues` and `RestoreState` also leave `_baudRate` out, so a cancel keeps a changed rate.

I want the loading logic in one place, so I will call a `LoadRateAndThreshold()` helper from every spot that reloads from `_settings`. `AutoDetectionViewModel` needs the same thing in its three reload paths. The helper probably lives in a shared partial part, and its exact conversion from the settings values still needs a look. The apply method will then assign `_settings.BitRate = _baudRate` and `_settings.Threshold = _threshold`. I will also add a `_tempBaudRate` field so that backup and restore round-trip the rate, and adjust the doc comment, which currently says "five working values". Tests should cover three things. Opening the presenter on settings with a non-default bit rate and threshold should show those values. Applying edited values should write both back. Backing up, changing the rate and then restoring should bring the original rate back.